Key presses sometimes get lost. The X/Z switch between side-scroll and overhead view ignores some presses, and the projectile controller does the same with left clicks. Every press should register reliably, whatever the frame rate is relative to the physics timestep.

SIdeScrollMovement reads its axes and the X/Z GetKeyDown checks in FixedUpdate, and ProjectileController aims and checks GetMouseButtonDown(0) there too. GetKeyDown and GetMouseButtonDown are true only for the rendered frame in which the press happens. When several frames fall between physics steps, that frame can have no FixedUpdate, so the press is never seen. A comment in the projectile code already admits clicks can be missed. The fix is to move both methods to Update. Buffering the presses into fields and reading them in FixedUpdate would also work, but nothing here needs to happen at physics time, so Update is simpler.

The comment about X and Z not toggling back "within one step" has to say "frame" now, and the projectile class summary and missed-click note need updating too. The exclusive IsDimensionChanged guards still block both toggles firing in one frame. Whatever the movement code does to velocity or position probably needs checking for frame-rate dependence, since it now runs once per frame. A test should confirm that a single press toggles exactly once and that a quick click always fires.